The update-window test only has Lua build the "更新版本界面" component and set its version text. The package is loaded and unloaded from C#, and the view is never shown. A real update script does all of that itself. It loads the package, puts the view into a window, shows it, hides it, and unloads the package. The test should cover that whole path through the wraps, so a break in any of those bindings gets caught.

Right now the test calls ExUIPackage.LoadPackage("检查更新") from C# before starting Lua. The Lua chunk then creates the view with FairyGUI.UIPackage.CreateObject and sets Txt_ResVersion. After Close, C# unloads the package. Lua never touches the package bindings or a window, so the wraps for ExUIPackage and FairyGUI.LuaWindow could be missing or wrong and the test would still pass. The other tests are moving the same way. Lua finds the managers itself and loads '加载界面' itself, and C# checks the result.

I'll move the load into the Lua chunk. Lua will create a window with FairyGUI.LuaWindow.New(), set contentPane to the view and call Show. It returns the window, the view, and the text read back through wnd.contentPane. On the C# side, the test should check four things: the returned view is the same object as wnd.contentPane, the window's parent is GRoot.inst (that is what Show should do), the text field reads "v1.2.3", and the Lua-side value matches. Teardown also goes through Lua. wnd has to be a global so a second DoString can call wnd:Hide() and unload the package. After that, isShowing should be false. Hiding comes before the unload so the view isn't still on screen when its package goes away. The test name changes to match what it now covers.